Every message class in the GameMessage namespace sets its wire id with a bare integer literal in its Message attribute, for example 360093 for PromoterInfoRequest. These magic numbers are scattered across dozens of files. That makes ids hard to find, easy to duplicate or mistype, and impossible to look up by name. The ids should live in one named, central catalogue, and every message should refer to its id by name. The numeric wire values must not change.

Right now each message class carries its id as a literal in its Message attribute. In the promoter file, PromoterInfoRequest/Response use 360093/360094, PromoterRegistrationRequest/Response use 360095/360096, and PromoterCostRequest/Response use 360097/360098. The same pattern runs through the club messages in the 70000 range, the 360xxx game-center messages, and TipCode at 100. Nothing ties a number to a name outside the attribute, so a collision or a broken request/response pairing only shows up at runtime.

I'll replace every literal with a named member of a shared MessageCode type and reference it from each attribute, for example MessageCode.PromoterInfoRequest. Since attribute arguments must be compile-time constants, MessageCode has to be an enum, or a class of const ints, that the Message attribute accepts. Its constructor parameter type probably needs a look. Names mostly mirror the class names, but some don't: HeartMessage uses GameCenterHeart and TipCodeResponse uses TipCode, so I'll keep those names distinct. Each member must keep exactly its old value, or serialized traffic breaks. A test should check that every [Message] class resolves to the same id as before, and that no two MessageCode members share a value unintentionally.